Monster counterattacks have no test coverage. In quest 1's second battle, the monster's operation data includes a counter that may be used once. Nothing checks that this counter actually fires when a party member hits with a normal attack. Nothing checks that it strikes back at that same character before the party's next action, that it costs the party HP, or that its remaining uses drop to zero. A regression in counter handling would go unnoticed. I want a test that pins this behaviour down.

The battle tests already drive quests through the engine loop. They use StartQuest, PlayTurn and a helper that reads private fields. Counters are described per enemy in GameResData.enemy[...].operationData as CharaOperation entries. A counter entry has an outId of Define.eCharaOpOut.counter and a validNum for how many uses remain. I want to check order and targeting, not just totals. Sampling HP only after the turn would not show that the counter came right after the hit, or that it aimed at the attacker.

So I play turns until bc.GetNowBattleId() is no longer 0, which puts us in the second battle. I find the counter operation and assert its validNum is 1, so the starting state is explicit. I record the HP, clear the pictures through the QuestionController debug hook, and run the loop. On each frame I read BattleController's private mNowAction. Whenever it changes to a new non-null object, I log its actor, its ActionArg and the current HP. I stop after three entries, with a frame cap so a failure cannot hang the test.

The assertions follow from that. The first action belongs to a player. The second belongs to enemy id 0, with an operationIndex that resolves to the counter outId and a targetObject equal to the first actor. The third is a player again, and HP by then is below the starting value. validNum has reached 0. The engine logged no errors. Comparing references between actions assumes the actor objects persist across actions, which they probably do. No production code needs to change for this test.